When the player claims an ended contest's reward from the Leaderboard page, the "Ended" contest stays on screen with its Claim button. The panel should drop the claimed contest and show the one that follows, so the reward is not offered again and the player sees where they now stand.

Today EventsPanel asks ContestManager.FindAvailableEvent once GameSparksManager is ready, and after that it never looks again. Claiming a contest reward goes through the inbox (InboxManager_ObtainReward on the contest's message), and the message is deleted. The panel has no link to that, so it keeps showing the ended contest. If the server is asked again, it returns the next contest. The simplest reliable trigger is InboxManager.ObserveMessageDeleted: I inject IInboxManager, subscribe with Refresh(), and add the subscription to _disposables like the others. I do not check whether the deleted message belongs to the contest on screen. Claiming an unrelated reward message then causes an extra refresh, which seems harmless.

The layout probably needs a Claim button under "Ended", wired to EventsPanel.ClaimRewards. A test should claim once, confirm the popup's button turns non-interactable, confirm "Ended" hides, check that the gems rose by 20, and confirm the ObtainReward calls name only contest_last_weekend.